The message-grid show/hide animation computes its dimming factor with casts that add nothing: the step is already cast to double, so the second cast on MAX_STEPS_SHOW_MESSAGEGRID is noise. This fits a wider cleanup of such casts across the project. The goal is tidier code with unchanged behaviour.

Both the show and hide branches of the message-grid animation call DimCurrentPage with 1 minus half of messagegridanimationstep over MAX_STEPS_SHOW_MESSAGEGRID. Each expression already casts the step to double, so the division is floating-point whichever type the constant has. Casting MAX_STEPS_SHOW_MESSAGEGRID to double as well changes nothing. I am dropping only that second cast and keeping the one on the step. Removing the step cast would turn it into integer division if the constant is an int, which it probably is, and the opacity would jump from 1 straight to 0.5. That first cast has to stay.

The same kind of cleanup is going into other files: the Bezier t computation, the network input scaling, the dice-balance comparisons, the settings defaults and the UIElement casts. Here the edge cases to watch are step 0, which should give opacity 1, and the final step, which should give 0.5. A test should check that DimCurrentPage gets 0.75 at the midpoint, as the comment describes, so that integer division cannot creep back in.